The team-leader test does not check the copy (dungeon) picker at all. A leader should be able to open the team's copy list, see its sections (for example "God copies" and "Slime secret realm"), open the God section, and pick "【1 level】Goddess Vigil". That pick should reach the server as a team operation and then close the list. Today this flow could break and no test would notice.

PromoteKickAndLeave currently calls LeadATeam and goes straight to MateCard and the change-leader click. Nothing covers the leader's copy selection under NewTeamPanel/PanelOffset/NewTeamPanel/leftTop. I want to cover it at the point where the player already leads a team, so I'm putting it right after LeadATeam instead of writing a separate test that rebuilds that state. I click copyTittleBtn. The list fills asynchronously, so I use RunUntil with a 3-second bound until grid entry 8 exists and is activeInHierarchy, and I include DescribeScreens and GameErrors in the failure message. Then I check the labels: section 8 is "God copies" and section 3 is "Slime secret realm". Clicking section 8 should show entry 2010 with its level-prefixed name.

The test has to pin down four things. The row's "select" marker is off before the pick, so a preselected state doesn't slip by. Clicking 2010 sends U2GS_TeamOp after a Mark. The server log from that mark contains "m_operateType=6 m_operatedID=2010", and I read from the mark so earlier traffic can't match. The copy panel itself ends inactive, because picking a copy should close the list. The grid children are addressed by ID (8, 3, 2010), which probably mirrors config IDs, so the test also guards that mapping. Nothing else in the file needs to change. The rest of the promote/kick/leave flow continues unchanged afterwards.